Two input problems. Sprinting with gas while walking left does not take the player past walking speed, though it does to the right. And when a button held since an earlier frame is forbidden, it never reads as released, so code waiting for the release misses it.

The energy test only ends with "No energy left." after gas runs out. It never checks that refilled gas works in both directions. The leftward case is probably where the speed comparison breaks: a check against walking speed that ignores the sign of the velocity, or that only looks at rightward motion, would never see a left sprint as fast. After the fix I want the test to refill with "energymax", hold A, press LeftShift for a frame, and assert Player.IsMovingFast. Then release A so later steps start clean.

For the button, forbidding via ForbidCR already clears Held and GettingInput. But a held button that is simply cut off never reports Up. I only want that release reported when the button was held on an earlier frame, not when it was pressed this very frame. So the test has to call Get on two separate frames before forbidding. Then it asserts Up right after the forbid, and that Held stays false on the next Get.